The stock report screens AST03, AST04 and AST05 have no test of their own; only AST02 is checked, and only for a single view of its report. A common case is never checked: a user views a report for one department and date, then clears the department, changes the date and views it again. The second report must carry only what is on screen now, with no department or date left over from the first view. All four screens should be held to this, so a stale-parameter fault in any of them is caught.

Today's test opens AST02 from the menu as the account user, sets the stock date to 05/03/2009, clicks BtnViewReport once and expects exactly three viewer lines: the AST02_Report name, "@DEP_CODE = 0" and "@STOCK_DATE = 2009-03-05". With one click it cannot tell whether the form, or the report it builds, holds on to values from an earlier view. AST03 to AST05 are reached from the same menu and probably work the same way, but nothing checks them.

I want one test that opens all four forms and, for each, views first with TbxDepCode "S01" and stock date 15/12/2026, then clears the department, sets 05/03/2009 and views again. Both clicks must raise no messages, and the second view must still give exactly those three lines. If any parameter from the first view stays behind, the exact line match fails. If the forms do keep such values, their view code needs a fix, and I still have to check how each one builds its report. The four forms are separate classes, so typed fields like form.TbxStockDate do not work across them. Instead of four near-copies, I look up TbxDepCode, TbxStockDate, BtnViewReport and CrystalReportViewer1 by name with Controls.Find.

The expected report line is built from form.Name. This assumes each form's Name matches its class and its report is named Name_Report.rpt, which is probably true but worth confirming. The first view also assumes S01 is a department the test data accepts, since that click must raise no messages either. Each form is closed in the loop, and the menu is hidden once after all four are open. The summary comment should then list AST02-AST05.